On the daily plan entry screen, choosing a value in the grid's combo box column makes the selection handler run more than once. Assigning selected rows also carries earlier entries into the daily plan list. Each selection should fire once, and each assignment should contain only the rows currently selected.

In the EditingControlShowing handler, when the current cell is in column index 1, the code takes e.Control as a ComboBox and subscribes comb_SelectedIndexChanged. The DataGridView probably reuses the same editing control each time editing starts, so every edit adds one more subscription and the handler fires repeatedly. The simplest fix that matches the existing pattern is to unsubscribe the same handler just before subscribing. Removing a handler that isn't attached does nothing, so the first edit is unaffected. Tracking a flag would work too, but it adds state.

In the method that takes latestDate and loadedDailyPlanID and then loops over dgv.SelectedRows, dailyPlanList only ever has items added, so a second run keeps the items from the first. Clearing it before the loop fixes that. I still need to check that nothing else depends on the list keeping items between runs. Tests should show the handler firing once after several edits, and that running the method twice gives a list matching only the current selection.